The UI tests drive dialogs by looking controls up by name and setting their values or calling PerformClick. They pass even when a control sits under another one, is clipped outside the window at its first size, or is an editor whose inner part is what a user would actually touch. Layout bugs in these dialogs therefore go unnoticed. Tests should only act on controls a user could click at their middle, and fail clearly when that isn't possible. The testplan-type dialog's tolerance-class option should also be exercised, and the types page's grid checked for what it shows.

Today `SolidWorksSession.Click` resolves a `Button` with `Find<Button>`, which is `form.Controls.Find(name, true).Single()`, and calls `PerformClick`. Text fields are filled the same way, through `Find<Control>(...).Text`. Neither cares where the control sits. `PerformClick` and a `Text` setter work on a control that is covered by a sibling, scrolled or clipped past the form's client area, or too small to show. A dialog that has lost a button behind a panel, or pushed an option off the bottom at its first size, still passes every test. That is exactly the kind of regression I want these tests to catch.

Checking `Visible` would not be enough, because a clipped or covered control is still `Visible`. Instead I will do what a mouse does. I take the middle of the target and convert it to the form's client coordinates. Then I walk down from the form with `GetChildAtPoint(point, GetChildAtPointSkip.Invisible)`, re-basing the point into each child's client space, and stop when no child is hit or the point leaves the current control's `ClientRectangle`. The control I end on is what a click would reach. It must be the target or something inside it (`target.Contains(hit)`). Otherwise the assertion names the target, its text, and what was hit instead.

Returning the hit control rather than the target matters. For composite editors the reachable part is an inner control, such as an editor's text box or the `CheckBox` inside a wrapper. The callers then cast the result. The old auto-number code already dug `Controls(...).OfType<CheckBox>()` out of `chkAutoNumber` by hand, and `Reach` covers that case naturally. `Click` becomes `Reach` plus a cast to `Button`. I also add an overload that takes a `Control`, so the other test file's own `Click` helper, which finds buttons by name or caption, can share the check. The export-dialog options except `chkAddTolerances`, and the manual step's `txtNumber` and `txtText`, move to `Reach` too.

Some edge cases need care. A target lying wholly outside the window ends the walk at an ancestor, which fails the assertion as intended. `GetChildAtPointSkip.Invisible` skips hidden siblings, so a hidden overlay does not count, but a disabled control on top still blocks the click. That seems right to me. Because an assertion now fires inside a dialog callback, the dialog pump in the session helper must not swallow it. It should record the exception message among `_dialogs` and close the form, so the test fails with a readable reason instead of hanging.

While I am on the testplan-type dialog, I also want to exercise its tolerance-class option. The test ticks `chkAddToleranceClass` and picks the `ClassDefinition` named "ISO 2768-m" from `cmbToleranceClass`, all through `Reach`. Before closing the page, it reads the `DataGridView` inside `gridTestplanTypes`, taking each cell's `FormattedValue`. That way I assert on what the user sees rather than on the stored settings.

The tests should pin down several things. The types grid should show exactly two rows: "Default" with "TALRATRA.Testplan.SolidWorks", an empty tolerance cell and "Circle", and "Incoming goods" with "INCOMING", "ISO 2768-m" and "Circle". The flyout should still list both types. The manual-step test should type "Length" into `txtName` and assert that the step's `Name` is "Length", so a name field that cannot be reached is caught. Every existing dialog interaction that goes through `Reach` or `Click` now also implicitly asserts that its controls are in reach at the dialog's first size.